Saving a card type does not store its grid lines properly. The save reads the four detail grids (discount items, payment items, currency points, item points) as if they still had tick boxes, ids kept out of sight and percent or amount columns. The grids now show Item ID, Item Name, UOM Code, and Currency Code, Amount and Point. As a result lines are lost or stored wrong, and the item-points save can even fail with an error. Each line the user enters should be saved exactly as it appears in the grid, so that card types reload with their real items, units, currencies and points.

The save first writes the card type's account rows into Ds.Tables(1). It then fills Ds.Tables(2) to (5) from the four grids and pushes each table through its own adapter. For DGV_DIS and DGV_PMT it keeps only rows whose DISTYPE or PMTTYPE cell is ticked. It takes the id from the Tag of the LDIS_ID or LPMT_ID cell and the name from that cell's Value, plus percent and amount columns for DGV_DIS and an amount column for DGV_PMT. DGV_PC is read through CC_PMT (Tag and Value), CC_PC and CC_PNT. DGV_IPP is filtered on a Tag of IP_ITE_BRA, and its name comes from the row Tag with the last two characters cut off by Mid. A Tag shorter than two characters makes that length negative and throws.

None of this fits the grids as GridHeader now builds them. DGV_DIS and DGV_PMT have only Item ID, Item Name and UOM Code. DGV_PC has Currency Code, Amount and Point. DGV_IPP has Item ID, Item Name, UOM Code and Point. There is no tick column, and nothing puts ids into cell Tags. The save therefore reads columns that do not belong to these grids, and that is the root of the missing or wrong lines.

I want the save to read the visible cell values. Indexing by header text would scatter string literals through the long lambdas, and a position number would break silently if a column moved. So the form setup keeps a field for each column the save needs, taken right after each GridHeader call: ItemCol and ItemUomCol, PayItemCol and PayItemUomCol, CurCol, CurBaseCol and CurDeciCol, and ImItemCol, ImItemUomCol and HIQty. The save then uses .Index on those fields, as it already does with named columns. Item Name is read-only display, so it is not saved.

The row filters change as well. Since there are no ticks, an item line in DGV_DIS, DGV_PMT or DGV_IPP counts as a line when its Item ID is not blank. That also drops the grid's empty new row. DGV_PC keeps its current rule: a row is skipped when both Amount and Point are zero. The "All items" choice in C_DIS_TYPE and C_PMT_TYPE still skips those two grids, as before. The Mid call goes away with the Tag, and so does its crash. Each item line is stored as card type number, item id and UOM code, and an item-points line adds its point. A currency line is stored as card type number, currency code, amount and point.

What else needs a look: the order and types of the values added to Ds.Tables(2) to (5) must match the columns the adapters select for those tables. I need to check the adapter setup and its selects, and probably the underlying tables too, so that item and UOM codes go into text columns and the old id, percent and amount columns are no longer expected. The load path that fills the grids from these tables should also read the same columns back.

A test should save a card type with at least one line in each grid, including a blank trailing row, and reload it. It should check that every line comes back with the same item, UOM, currency, amount and point. It should check that currency rows where both values are zero are not stored, and that "All items" stores no discount or payment lines. It should also confirm that item-points lines with short codes now save without an exception.